Reading the design view and model state names gives wrong results or fails when the document passed in is not the one currently active in Inventor. The names should always come from the document that was actually handed to the code, not from whatever window happens to be in front.

Right now each branch checks the type of `document`, but then reads `ComponentDefinition` from `application.ActiveDocument` cast with `as`. If `document` is a background or referenced file, or the user has switched windows, the type check and the data source disagree. The names come from the wrong file, and if the active document is a different type, the `as` cast yields null and the next access throws a NullReferenceException. The fix is to cast `document` itself to `AssemblyDocument` or `PartDocument`, the object the type check already examined.

I use a direct cast instead of `as`. The `DocumentType` check has already established the type, so a failing cast would signal a real fault and should fail loudly rather than surface later as a null reference. Nothing else here appears to need changing. A test should pass a non-active document and confirm that its own design view and model state names come back.